The engine wrapper factories and init methods are marked unsafe only to round-trip an IntPtr through a raw pointer. In TargetLineOfSightOperator this also casts to a native struct type, CamTargetLineOfSightOp. Passing the handle straight through keeps the same behaviour with less unsafe code.

In TargetLineOfSightOperator, create returns null for a zero handle. Otherwise it builds the instance with the INTERNAL tag. It then calls init with a new IntPtr made from ptr.ToPointer(), cast to global::CamTargetLineOfSightOp*. init repeats the same trip through a void pointer before calling base.init and storing rep_. Wrapping a pointer back into an IntPtr gives the same address, so all that unsafe code does nothing. The only real effect is that these methods need an unsafe context and refer to the native struct type. The same pattern shows up in the key-value tables and the thinning and offset operators.

I'll pass ptr and rep through directly and drop the unsafe modifiers. I'll keep the zero check and the base-first order, since the base chain through LineOfSightOperator and VisibilityOperator relies on it. A test should confirm that a zero handle still gives null and that a non-zero handle ends up with the same address at every level. I also need to check whether anything else in the file or project still needs unsafe or the CamTargetLineOfSightOp reference.